The view I/O handlers are full of explicit casts that the declared types should make unnecessary. The view is cast to a Windows Forms Control before calling PointToClient, and the move-vertex tool is cast to POBSnappableTool before setting POBSnapTolerance. These casts hide the real types, bypass compile-time checking, and can fail at runtime. The code should call members directly on properly typed fields while behaving exactly as it does now.

In this handler, both the button-down path and the drag path call PointToClient on Cursor.Position. Each time, m_view is first cast to System.Windows.Forms.Control. When the move-vertex tool is created after the drag threshold, its POBSnapTolerance is set through a cast to POBSnappableTool. Related handlers do the same kind of thing: casts through object to MoveEndVertexTool, LabelTool casts for Rotate and AdjustFontSize, and an IPageView cast of the active view. Those casts exist because the declared types probably don't expose those members. Once the field and interface types carry them, the casts are noise that can throw InvalidCastException.

I'm dropping the casts and calling the members directly. That depends on m_view's declared type exposing PointToClient and on m_moveVertexTool's declared type exposing POBSnapTolerance. I still need to check the declarations. The compiler will reject the direct calls if either is missing, so it's better than leaving casts in place. MoveEndVertexTool still needs a downcast for its StartMove overload, but a direct one now, not one routed through object. A test should confirm that the cursor coordinates passed to ButtonDownHandler and MoveHandler are unchanged. It should also confirm that the snap tolerance still follows Pixel2WorldTolerance when a drag starts.